The segment data class in Symelor.Kem.KemSegment.SegmentData has a private field spelled "mediumRepuired", and a comment by the IsMediumRequired property repeats the misspelling. It makes the code harder to search and read, and it does not match the public property name. Correct the spelling everywhere it appears. Behaviour and the public interface must stay exactly as they are.

The private bool mediumRepuired tracks whether a required medium UID has been set. It starts false, and the constructor asserts this. The RequiredMediumUid setter sets it to true when it gets a non-null value, and a null is ignored, so once the flag is set it stays set. IsMediumRequired returns it. The only problem is the misspelled name, which also sits in the comment above IsMediumRequired. I rename the field to mediumRequired in every place: the declaration, the Debug.Assert in the constructor, the comment, the property getter and the assignment in the setter. Keeping the field and adding an alias would gain nothing, because the field is private. Nothing outside the class can bind to it, except maybe reflection or serialization by field name, which still needs a look.

Other files in the project may carry the same typo and need the same fix. I will search the solution for "Repuired" to find them. IsMediumRequired and the setter keep their names and logic, so no test should need to change. An existing or simple test should confirm two things: IsMediumRequired is false after construction, and it becomes true and stays true after a non-null UID is set and then a null is set.